The AXIS and BOB request senders that write the bank request row and then queue the message give callers no way to tell whether either step failed. Every exception is logged and swallowed, and the methods return nothing. The AXIS variant that takes a hold batch id returns false on failure but drops the exception without logging it. Callers should get a clear success or failure result from all of these methods, and every failure should be logged, so that failed hold or release requests no longer go unnoticed.

Right now SendDataToAXISAndUpdatedinDB and the BOB counterpart, SendDataToBOBAndUpdatedinDB, are void. They write the database row, fill pPGStruct, call qwSendData.WriteMessage, and catch every exception into ErrorLog.WriteLog. A caller cannot tell a clean run from a thrown one. SendDataToAXISAndUpdatedinDBreturn already returns a bstatus flag, but its catch is a bare catch (Exception) that sets the flag to false and logs nothing. So one method reports failures and the others log them, and none of them does both.

I'll change both void methods to return bool. Each returns true as the last statement in the try, after WriteMessage, and false in the catch after logging. That way true means the row and the message both went through. I'm not rethrowing the exception, because callers probably expect these methods never to throw. Returning a result keeps that contract and still reports the failure. In the ...return variant I'll name the exception and log it under its own method name, and keep the existing flag-and-return shape. The doc comments need updating on all three methods. Existing call sites that ignore the result still compile, but it would be worth checking them to see which ones should now act on a false.

Tests should pin down both outcomes. The AXIS unknown-request-type test (type 4) should assert false from both AXIS methods and an empty queue. The BOB release path should assert true and keep its row and message checks. A new BOB test with request type 4 should expect false and nothing queued.